Location import in ImportLokalizacji ignores any quantity given per item: every imported article–location link starts at zero stock, so EksportLokalizacji returns 0.000 everywhere. Users importing a stock layout want an optional third field, the per-location quantity, stored and then exported back.

Today ImportLokalizacji takes a list of "symbol|location" entries for a warehouse. It links known articles to locations and returns the entries it cannot resolve, such as the unknown Z. EksportLokalizacji then lists symbol|location|stock, and because import never sets a stock value, everything comes back as 0.000. I want each import entry to accept an optional trailing "|quantity". If it is there, the stored stock for that article at that location should be set from it. If it is missing, as for B|L1, the behaviour stays as it is now and the value stays 0. The list of unrecognised entries should still echo the original text. Z|L1 has no quantity, so that output is unchanged. It still needs a look how an entry with a quantity is echoed back when the article is unknown.

The test should pin down three things. Quantities are parsed and exported with three decimals (5.000, 3.000). One article can carry different quantities at two locations (A at L1 and L2). An entry without a quantity keeps 0.000. Parsing should probably use an invariant culture so a decimal separator is not misread.